A selection list dialog cannot be used without a cap on how many items are checked. When MaxSelection is set to -1 to mean "no limit", every check is refused and the label turns to its attention colour. With -1, users should be able to check any number of items.

Today ListView_ItemCheck refuses a new check whenever GetSelectedCount() >= MaxSelection. With MaxSelection at -1, that test is true even with nothing checked, so no box can ever be ticked. The ItemChecked fallback, which takes back checks that slip past on Mono, tests count > MaxSelection and would undo any check that gets through. I want a negative MaxSelection to switch the limit off. So both handlers should apply their test only when MaxSelection >= 0, and the doc comment should state the -1 meaning. I prefer this to mapping -1 to int.MaxValue, because the convention stays explicit and 0 still means nothing can be checked.

The loop in the other form that sets lvList.Items[i].Checked for a range also compares the count with MaxSelection. It needs the same guard, should stop only when checking, and should stop once the limit is reached rather than past it. Tests should cover -1 allowing many checks, 0 refusing the first one, and N refusing check N+1, in both handlers.